The player search page has no start-up test. The staff search page has one: it imports a test career, opens the page from Home and checks what its web view writes into the host page. Nothing checks that player search, opened the same way, lists the career's players when no filter is set. We want an equivalent test for player search so that a regression in its first render gets caught. The import, navigation and wait-for-render steps should not be copied a second time to get it.

The staff search test in BlazorPagesTests does everything inline. It imports a scratch career through DatabaseBuildService.OpenOrBuildAsync and deletes any stale StaffSearchPage.html in the data folder's web directory. It then navigates to //Home and on to //Home/ plus StaffSearchRoute. After that it polls up to 300 times at 100 ms, reading the file, stripping tags and collapsing whitespace, until the text contains the coach's row. The route, the page file name and the stop condition are all hard-wired to staff search. A player search test would have to copy all of it.

I plan to lift that sequence into an internal static helper, OpenAsync. It takes the app, the route, the page name (used to build the html file name) and a predicate for "rendered", and it returns the raw html. A player search test in another class can then call it directly. The helper returns raw markup rather than stripped text because the player test wants to match class="fm-name-text" cells and check exact strings in the html. The tag-stripping moves into a small private Text function that the staff test applies to the result. The staff test keeps its own stop condition, with the predicate running Text over the html, and its two assertions stay the same. When the wait runs out, the helper returns whatever html it last read. The assertions then fail with a useful message instead of hanging.

The player search grid rows arrive in a render after the match count. So the player test should wait for a name cell, not for the count. It should then pin down three things: the single name Ann Striker, after HTML-decoding, is the only name listed; "1 players match at Striker" appears; and no "Filters (" label shows, which confirms that no filter is set. The player search test probably needs to share the "Account server" collection so the two tests don't race on the app.